The power function in the SQL builder currently produces UPPER(field) instead of raising a value to a power, so any query using it returns wrong results. It should produce a proper power expression over a field or value and an exponent.

Right now bbDBSQLFnPower takes only one operand, _FieldOrValue. Its ToScript opens with SBSQL_UPPER_LBRAC, writes that operand, and closes with STR_RBRAC. The result is an UPPER call on the field. There is also no exponent anywhere to pass along. This looks like a copy of the upper-case function that was never adapted. Patching just the opening text would not be enough, because POWER needs two arguments.

So I'm adding a second IbbDBSQLScript for the exponent and taking it in the constructor. This breaks every existing caller, which probably needs a look across the project. ToScript will write "POWER(", the operand, STR_COMMA, the exponent, and then the closing bracket. SetDefaultTableOrAlias must forward to the exponent too, or a field used as the exponent would lose its table alias.

A test should build the function from a field and a literal value and check that the script starts with "POWER(". It should also check that the exponent value ends up as exactly one parameter.